The allegiance banner drawing code uses the meaningless locals `display1` and `display2` for the banner sentence and its wrapped lines. Sibling screens have the same kind of problem: `colorUsed` holds instructions, and `name` holds a prompt. The names should say what the values are, so the screen-drawing code is easier to read and maintain. On-screen behaviour should not change at all.

In this draw method, `display1` holds the fixed sentence "What influences you? Choose your allegiance. Identify with what moves you." That sentence is wrapped with `TextDrawer.WrapWord` to a 867-wide rectangle, and the result is split on `TextDrawer.NewLine` into `display2`. The length of `display2` shifts `drawHere` up by a quarter line spacing per extra line. The loop then draws each entry centred at x 533, using half a line spacing between lines. The numbered names say nothing about this, so a reader has to trace the whole flow to see that one is the source text and the other is its wrapped lines.

I'm renaming them to `banner` and `bannerLines`, which describe what each value is. I'm keeping the structure as it is. Extracting a shared wrap-and-center helper is tempting, because the instructions screen repeats the same wrap-to-867 pattern, but that would change more than the goal needs. The renames are local, so nothing outside the method depends on them. I have to update every use: the `WrapWord` argument, the `drawHere` calculation and the `foreach`. The same naming pass covers `colorUsed` becoming `instructions` and `name` becoming `prompt` in the other screens. There's no behaviour to test beyond checking that the build succeeds and the banner still renders in the same positions.